The service engine's event-dispatch code carries dead and redundant locals that make it noisier than it needs to be. EnqueueEventArgs casts its argument into a variable it never uses. NotificatonProcessor and ServiceEngineStatusProcessor re-cast an already-typed parameter into a second local. This is a behaviour-preserving cleanup, done across the codebase, to cut compiler warnings and make the handlers easier to read.

In EnqueueEventArgs, the `as` cast to ServiceEngineNotificationEventArgs produces `ev`, which nothing reads. The method queues the raw sender and EventArgs in a ServiceEngineMessage no matter what, so the cast does no work at all. I can drop it outright. In NotificatonProcessor and ServiceEngineStatusProcessor, the parameter `args` is already declared with the exact type it is then cast to. The explicit cast into a local `e` is therefore a no-op, and the cast also can't throw on a null reference. The simplest fix is to rename the parameter to `e`. That way every existing use of `e` in the bodies, such as `e.xmlEvent` and `e.Status`, stays untouched, with no need to rewrite the bodies to say `args`.

Renaming a private method's parameter changes nothing for callers, since they pass arguments by position. I still want to check that nothing calls these methods with a named `args:` argument. I'll leave the known quirks alone in this pass: the misspelled NotificatonProcessor, the missing null check on xmlEvent, and the status event raised with null args. Other files in the same sweep get the same kind of treatment: unused locals removed and temporaries returned directly. No new tests are needed. The existing checks should still show that notification events map to the same typed public events and that status changes still log and raise.